Saving an image that is stored in the report can fail, or it can write a broken file. This happens because the source stream is closed right after the image is decoded and before the image is saved. The image should save reliably from the stored bytes.

Right now the method copies the stored bytes into a MemoryStream and builds a System.Drawing.Image with Image.FromStream. It then calls memoryStream.Close() at once, and only later calls bitmap.Save(targetPath). GDI+ may read lazily from the source stream for as long as the image is in use. So by the time Save runs, the stream can already be gone, and the save can throw or produce bad output. The comment already admits this. The fix is to move the Close so it comes after the Save, and to rewrite the comment to match.

A using block or a copy into a new Bitmap would also work. Moving the close is the smallest change, and it keeps the control flow the same. If Save throws, the stream still goes unclosed, but it is a MemoryStream, so nothing is held outside managed memory. The bitmap itself is never disposed, which is worth a look separately. A test should decode stored PNG bytes, save them to a temporary path, and check that the written file reloads as a valid image.